Several local names in the harpoon code and nearby scripts say the wrong thing. A list is called "closestPoint", a position is called "attachTransform", and a scale field is called "_startVector". This misleads anyone reading the code. The names should describe what they hold, with behaviour left as it is.

In HarpoonController, once the arrow hits, the code sorts hitPoints by their distance to _sharkTransform.position and stores the whole ordered list in a variable named closestPoint. It then passes ElementAt(0) to WebController.Init. The name suggests one point, but the variable holds every hit point in order. That makes the call site confusing: does ElementAt(0) take the closest point of something already closest? Calling it sortedHitPoints makes clear that index zero is the nearest hit. I am only renaming here and leaving the logic alone, so I am not swapping in a First-style call. The ordering and the pick of the first element stay as they are.

The same sweep covers the other misleading names. WebController.Init's Vector3 parameter is a position, not a transform. GameOverNotificationFXController's _startVector is a starting scale. UsableItemController's shark is not random. TutorialManager's gameObject parameter hides the inherited member. The variable in the TextureResolutionFormatter constructor has nothing to do with shadows. RangeWeaponController's centerOfScreenRay appears to be unused in Update, so I drop it. Nothing here changes behaviour. The check is simply that the project compiles and the harpoon still attaches the rope at the nearest hit point.